The horizontal table parser misses any table whose rows sit inside thead, tbody or tfoot sections. Well-formed HTML often uses these sections, so label/value pairs like "Year = 1999" or "Lot = 0.2" are lost. Rows in these sections should be parsed exactly like direct rows.

GetTablesValuesFromHTMLDocHorizontal walks each table with table.SelectNodes("tr"). That selects only tr elements that are direct children of the table. When the markup wraps rows in thead, tbody or tfoot, the selection returns null, and the whole table is skipped. The per-table reset of field still applies, and the th|td cell handling already treats header cells like data cells. So the row selection is the only thing that needs widening. I'll use a union of tr with thead/tr, tbody/tr and tfoot/tr in both the null check and the foreach. I'm not switching to a descendant search like .//tr, because that would also pull in rows of nested tables and mix their cells into the outer table's pairing. The union should return rows in document order, so header rows still come before body rows.

The existing test should gain a table with a thead row holding th cells and a tbody row holding td cells. It should expect "Year = 1999" followed by "Lot = 0.2", after the untouched "Beds = 3". The rest of that test, including the "Baths"/"2" split across tables and the no-tables case, stays as it is.